When a user links one series to another, the picked series is saved with the Web source, not the Welnolia source. The rest of the series screens now treat Welnolia as the in-house source, so these links end up inconsistent. The link dialog also needs a clean way to open for a brand-new link: the search for the linked series should stay within given brands, optionally only collections, and offer a set of suggested series.

Today, when the embedded search view model reports a chosen series, the handler copies ISSN, title and the linked id from SerieLink.SerieListData. It also sets IdSource to Source.Web. The appellation view models and the appellation list now compare against Source.Welnolia and Source.ObvoLio, and the link validation filters on Source.MacroBibliographique. A link tagged Web probably falls outside whatever logic expects the in-house value. So I set Source.Welnolia there. The comment above that line still talks about the Web source, so it needs a look and a rewording.

For opening the dialog, I add a constructor that takes the model, the brands as EntiteReferenceLibelle items, an onlyCollection flag and a HashSet of suggested ids. A null model means a new link, so the constructor falls back to a fresh SerieLien. That is better than making every caller build an empty one. It loads TypeLiaisonList from InstanceData.Instance.Serie and builds SearchOrCreateNewSerieViewModel with the three filter arguments. It hooks SerieLink_PropertyChanged so a pick flows into the link fields. Then it wires CloseDialogCommand as a DelegateCommand that ends the dialog with true, gated by CanCloseDialog. That needs the Commands namespace import. The constructor must not call BeginEdit, because m_BackupModel is only valid once BeginEdit has run.

Tests should check three things. A null model yields a non-null empty SerieLien. Picking a series sets IdSource to the Welnolia id along with ISSN and title. The close command follows CanCloseDialog and closes with a true result.